Lot attributes whose lot template type is 40 or 50 are option lists. Each one's LOT_ATTR_VALUE names a code group, and the value is stored as a code from that group. The lot attribute screens show the code name, but other paths that carry lot attributes on a DTO pass the raw code. Inbound data that gives the code name is not turned back into the code. I want a shared way to turn a SKU's option-list values on any DTO into names for display and back into codes on input. Values that match no active code should stay unchanged.

At present nothing in this common helper class converts lot option values. The data needed is already available. CacheOwnerInfo gives the SKU, with its LOT_TEMPLATE_ID, and the template details, each with LOT_ATTR_TYPE, LOT_ATTR_FIELD and LOT_ATTR_VALUE. The lot_attribute_code rows carry GROUP_ID, CODE_ID, CODE_NAME and IS_ACTIVE. The problem is that each caller would otherwise repeat this lookup for its own DTO shape, or skip it and show codes where users expect names.

I'll write one generic static method over T. It takes owner and SKU, a toName switch and an optional preloaded code list. It loads the SKU into the cache and reads its template. It keeps the type 40/50 rows that have a non-empty LOT_ATTR_VALUE, and finds the DTO property by reflection from LOT_ATTR_FIELD. The other option is a hand-written mapping per DTO. Reflection lets any DTO that uses the lot field names work without changes. The price is that field names must match property names exactly. The optional codes parameter matters for callers that loop over many rows. They can query the active codes for all groups once and pass them in, instead of running one query per DTO. That list must cover every group involved, or those values simply stay as they are.

Each of these cases is a quiet no-op rather than an error:
- the DTO is null;
- the SKU is missing or has no template;
- no option rows exist;
- the named property is missing, not a string or not writable;
- the value is empty;
- no code in the group matches.

Only active codes are loaded when the method queries them itself. When names repeat within a group, the first match wins. Matching is exact on both CODE_ID and CODE_NAME.

The callers in the import, export and display paths probably need to call this next; they still need a look. A test should check these behaviours:
- a type-40 field holding a code becomes its name with toName, and a name becomes the code without it;
- a field of a non-option type is left unchanged;
- an unknown value is left unchanged;
- a code from another group with the same CODE_ID is not used;
- a preloaded list is used in place of a query.